The puzzle code carries misspelled names, such as the "Swicth" method on the puzzle module and the "Macth" flag. It also uses a redundant cast on instantiated prefabs. These make the code harder to read and search. The game should be cleaned up without changing behaviour.

PuzzleGame creates the puzzle module prefab through an explicit GameObject cast around Instantiate. The generic GetObject<GameObject> already returns a GameObject, so the generic Instantiate overload gives the right type and the cast adds only noise. NextPicture calls puzzleModule.SwicthPuzzleUnit. That name is misspelled, and the spelling runs through the module: the public method, the coroutine ISwicthPuzzleUnit, and the Macth field. I am renaming them to SwitchPuzzleUnit, ISwitchPuzzleUnit and Match across the module and updating the caller here. I am doing the same small cleanup in WipeOutBlock and PieceSystem, dropping casts and replacing vague names like threeNum and tempInt with ones that say what they hold.

The risky spot is string-based coroutines. StopCoroutine and StartCoroutine take the coroutine name as a string, and the compiler won't catch a mismatch. Every string literal has to match the renamed method exactly, or stopping silently fails. I also need to search for any other SwicthPuzzleUnit callers. A good check is that switching pictures twice quickly still stops the first coroutine, and that completing all pieces still fires MatchSuccess.